During a jump startup, the character reads the left/right and kick/punch keys even when its PlayableChar component is disabled, as in a cutscene where the heroes are driven by script. Player input then steers or alters scripted jumps. A disabled player should ignore input during jump startup, so cutscenes play out as authored.

The JumpStartup state behaviour gets the PlayableChar from the character. It then asks globalDataManager whether left or right is held for that player's action set, and sets vitesseX and PositionRight to match. While controllable is true, it also checks kick or punch presses and sets the kick bool. None of this looks at whether the PlayableChar itself is enabled. So the same animator controller, reused for heroes in a cutscene, still reacts to the keyboard. A key press used to advance dialogue, or a stray arrow key, can flip the jump direction or start a kick.

My fix is to put player.enabled in front of each of the three input checks, grouping the kick-or-punch pair so the guard covers both. This keeps the existing fallback paths for a disabled player. I would rather not return early from the whole behaviour, because its other logic has to keep running for scripted jumps. Other state behaviours that read input probably need the same audit.

A test should drive a cutscene hero with a disabled controller through jumpStartup while keys are pressed. It should check that vitesseX, PositionRight and kick are not set from input.